When the UDP connection runs in server mode, the first datagram it receives locks the socket onto that sender. After that, datagrams from every other host are silently ignored until the next connect. A server needs to keep accepting datagrams from any host while still sending replies to whoever sent the most recent one. Client-mode behaviour should stay as it is.

Today the read path calls m_UdpClient.Receive and then m_UdpClient.Connect on the sender's endpoint. It does this so that innerWrite, which calls Send with no endpoint, reaches that sender. Connecting a UDP socket also filters what it receives, so a server answers only its first peer and goes deaf to everyone else. That suits a client but not a server. I could reconnect on every receive, but the socket would still drop datagrams from other hosts in between. So in server mode I keep the socket unconnected and store the sender in a new field, m_LastSender. Client mode keeps the Connect call.

innerWrite then has to change too. On an unconnected socket, Send needs an explicit endpoint, so in server mode it passes m_LastSender. When nothing has been received yet, m_LastSender is null, and I fall back to the plain Send, which still depends on whatever the socket was set up with. A test should check three things: a server receives from two different hosts in turn, it replies to the most recent sender, and a client still ignores foreign datagrams.